Several helper methods in the call-state handling code have names that say nothing about what they do, and some collide with familiar library or accessor names. The queued-event dispatcher is called getAgentConnections, a flag getter is called getCCNCallInfo, a private overload is called equals, and a lookup is called addElement. Reading or reviewing the call-state logic means decoding each call site, and comments that refer to these names mislead in the same way. The helpers should carry names that describe their behaviour, the comments should use those names, and behaviour should stay exactly as it is.

In this class, many helpers are named after things they have nothing to do with. addElement does not add anything. It returns the first cru key whose address equals the given address, or null. addPartyInfo returns an arbitrary first key of cru. getCallInfo records the CCN call for an address. getCallControlState, getCCNCallInfo and getAvailableTerminal simply return the flags B, cry and csa. getCallCtlCause sets crx to 131 or 132 depending on whether crv or crt still holds entries. getAgentConnections hands the queued events in crw off for dispatch, choosing cause 128, 134, 133 or crx. The fifteen-argument private equals rewrites the current call info, and endpointType resolves the called address when it was null.

The names do more than fail to help. Some of them collide with names that mean something else in the same code. getCCNCallInfo on this class returns a boolean, while jTAPICallInfo.getCCNCallInfo() in the same file returns call info. getAddress(crw, 128) dispatches events, while connectionImpl.getAddress() returns an address. Vector.addElement is used on crw elsewhere, right next to a private addElement that only looks something up. An equals overload sitting beside Object.equals invites confusion during review. The comments already carry the real meaning, for example that deliverQueuedEvents later resets causes to 129. Because they refer to the misleading names, though, they point readers the wrong way.

One option is to add more comments and leave the names alone. I would rather rename, since the call sites are where the confusion happens. So I choose names that state the effect. The flag getters become isMultiParty, isTransferring and isMerging. The lookups become unobservedConnection and anyUnobservedConnection. The others become recordCCNCall, setCallActive, sharedAddress, setRemovingOrEndingMetaCode, updateCurrentCallInfo, resolveCalledAddress and deliverQueuedEvents. callStateChanged becomes isConferenceChainBridge, because it gates the conference-chain step. firstElement, existing and getCalledPartyMultiMediaBitMask become updateLastRedirectedAddress, updateCalledPartyDisplayNames and traceCurrentParties. The dispatch helper becomes deliver. No bodies, conditions or constants change. The null-return guard when text passes the bridge check but the address name does not, unless num4 is 14, keeps its exact form.

The main risk is coverage across files. Several of these methods are internal, and the class is spread over several files. isMerging and isTransferring are read where callControlCause is picked as 207 or 212. firstElement and addElement are also called from processCallStateChange, which itself needs a clearer name than INITIAL_CAUSE. The helpers they call, such as CTQF, getCallCtlCauseFromReason and getCalledParty, need renaming in step too. The same goes for the event builders forkingClusterID and forkingDeviceType and the crv key helper. I still need to check every caller of isMultiParty, setRemovingOrEndingMetaCode and deliverQueuedEvents outside this class. I also need to check whether anything reaches these methods by name through reflection or tracing strings. The trace text "CallManager.processCallStateChange" stays as it is.

Comments have to follow the renames. That covers the ones naming the bridge check, the 129 reset performed by the dispatcher, and the startMetaEvent and connectionEvent references in the call-active builder. Otherwise the comments would describe methods that no longer exist.

Since behaviour must not move, tests should pin it. deliverQueuedEvents should use 128 and clear csc when csc is set. It should use 134 when cry is set, 133 when csa is set, and crx otherwise, with the one-shot causes falling back to 129. setRemovingOrEndingMetaCode should give 131 while either table has an entry and 132 once both are empty. unobservedConnection should return null when no cru key matches. Beyond that, a clean build across all the partial files is the main check that no old name survives.